The ticket view tests seed localized ticket state names by copying every row in dbo.TicketState into dbo.TicketStateLoc. That breaks, or at least pollutes the fixture, when the database already holds ticket states, for example seed data from the Database/ scripts. The fixture should add localized names only for the states it creates itself, so the tests stay correct whatever the base database already contains.

The fixture creates an Incident ticket type, adds two states for it (New and Solving), and then fills dbo.TicketStateLoc with a SELECT over all of dbo.TicketState for locale 1033. That only works if the fixture's two states are the only rows in the table. The sibling test fixtures are being adjusted to what a freshly built database already holds: the AM site now looks up the recycle bin that Database/ makes, and computer templates use class 5. So dbo.TicketState is probably not empty either. If it already holds states that have a 1033 localization, copying everything would likely hit a duplicate key on TicketStateLoc. Even without that, the fixture would be writing rows it does not own.

The narrowest fix is to filter the copy with WHERE TicketTypeId = @type and pass the typeId the fixture already captured, the same way the neighbouring inserts pass it. I don't want to delete existing rows or hard-code state ids, because either would couple the test to seed contents. The other inserts, HdSectionLoc for section 7 and the SLA rows, already target only the fixture's own ids, so they need no change. This does rest on the assumption that pre-existing states carry their own localizations; that still needs a look in the Database/ scripts. A test run against the installed schema should show that views listing the New and Solving states still resolve their names, and that fixture setup succeeds when other states already exist.